The chart control exposes each of its renderers, tools and helpers under two names: the real member and a forwarding alias such as Commands, DataBox, RectZoom, Crosshair, Vwap, Seasonality, TradingRenderer, VolumeBars, DayRange and the Session/Visible/Period volume profiles. Readers must keep both vocabularies in mind, and several aliases point at members whose own names suggest something else, so it is easy to edit the wrong thing. The alias layer should go, leaving one name per member, with every chart action and menu state behaving exactly as it does today.

Today the action handler and the state builder in this file reach nearly everything through the chart control's forwarding properties. Commands returns CommandExecutor, DataBox returns ChartSession, RectZoom returns ZoomSelection, TradingRenderer returns OrdersRenderer, VolumeBars returns VolumeRenderer, and DayRange returns HighLowRenderer. Crosshair returns GridRenderer, Vwap returns CrosshairRenderer and Seasonality returns ChangeSymbolRenderer. SessionVolumeProfile, VisibleVolumeProfile and PeriodVolumeProfile return LeftVolumeProfile, RightVolumeProfile and FillVolumeProfile. Each alias is a one-line expression-bodied getter with no logic of its own, so every read and write lands on the same object as a direct access would.

The problem is the duplication, not any behaviour. Every feature has two names, and for some the pairing is confusing: the crosshair toggle edits something named GridRenderer, and VWAP lives behind CrosshairRenderer. I will not try to explain those member names here. Having one name per thing means anyone searching for usages finds all of them. One option is to keep the aliases and mark them obsolete. That only postpones the cleanup and leaves two spellings in circulation. Another is to rename the underlying members to the friendlier alias names, but that reaches into the control's own construction and everything built on it. So I am removing the aliases and pointing callers straight at the members the aliases already returned. Since each getter was a pure pass-through, this is a mechanical swap with no change in semantics.

In this file the swap covers a lot of ground. It covers the DefaultTool reset that deactivates the orders renderer and the ZoomByRect force-or-flip logic. It also covers every ExecuteCommand call: DrawingType, Selection, SeriesKind, ExtendedMode and SkipGaps. Then come the Fit* toggles and their checked states, the InfoWindow cursor mode, display mode and default location, and the volume bars, crosshair, VWAP and seasonality toggles and states. The TradingTool checked state and the volume-profile activation and payload priority chain change too. I have to keep each mapping exact. Session maps to Left, Visible to Right and Period to Fill, so that showing the profile with none visible still turns on the visible-range profile, now RightVolumeProfile. The out-of-range check still looks at only the first two profiles. The IncorrectPeriod check still applies only to the period one.

Some edge cases need attention. The null-conditional forms chart?.ChartSession must keep the same null handling the old chart?.DataBox had. The local typed as InfoWindow receives ChartSession, which has the same type the alias returned, so the assignment compiles unchanged. The crosshair line still assigns both ShowHorizontal and ShowVertical the inverse of the old horizontal flag. The volume-analysis toggle still reads HasAnalysisRenderers before flipping VolumeRenderer.

Removing the aliases breaks every other caller, so the same substitution has to be made everywhere. That includes the trading-ideas view, which uses VolumeBars, Crosshair and Commands, and the panel feature gating, which uses the volume profiles, Seasonality, Vwap and VolumeDotsIndicator. It also includes the balance chart, which uses DataBox. The other aliases I am dropping are ToolBehavior, ekj, ChartMenu and VolumeDotsIndicator, and their users probably need the same treatment. The compiler will list any I miss.

Tests should pin down that behaviour is identical. ZoomByRect should report a change only when the enabled value actually flips. Turning on the volume profile with none visible should make the right profile visible. The volume-profile payload priority should stay loading, then wrong period, then no data, then out of range. The crosshair toggle should leave both lines in step. The Fit* menu states should mirror the toggled flags. The InfoWindow actions should stay harmless when the chart has no session window.